The route search filter panel cannot yet show or edit a filter that arrives from elsewhere, such as one restored from the page address. Distance and ascended bounds are stored in data units as nullable integer pairs, but the sliders work in the user's unit system with float values. Filters should round-trip between the address and the panel in either unit system, with open bounds staying open.

The conversion helper already has scalar methods. ConvertDistanceToUser and ConvertAscendedToUser turn a data value into a user-unit value, ConvertDistanceToData and ConvertAscendedToData go the other way, and ConvertFromRelative lerps between min and max. The filter data on the backend holds distance and ascended as (int? From, int? To) tuples, and a null end means the bound is open. The panel probably works with float min/max pairs, a float slider range and float step arrays. So every caller would have to unpack the tuples, check each side for null, convert it, and pack the result again. Doing that at each call site in the panel is repetitive and easy to get wrong.

I add overloads next to the scalar methods. They convert a full slider range, a step array for ascended values, and nullable bound pairs in both directions. Each nullable pair overload handles a null side by passing the null through instead of turning it into zero, so an unset bound stays unset after the round trip. The step array overload casts each result to float, because the scalar ascended conversion's return type needs that cast. Tests should check that null From or To passes through in both directions, that a set value in one unit system goes to user units and back to the same integer, and that the array overload keeps the length and order of the steps. The panel code that reads from and writes to the address-backed filter also needs updating to use these overloads.